The scene-building code sets the same six level rules (hit limit, minimum and maximum drift score, bonus, and the two parking angles) twice: once on the GameManager in the level scene and once on the TutorialManager in the tutorial scene. The values are identical today but are copied by hand, so changing one and forgetting the other would quietly make the tutorial play differently from the real level. I want these values defined once and applied to both managers, with both scenes getting exactly the values they get now.

Right now `Level` and the tutorial builder each assign `Hits = 3`, `MinDriftScore = 100`, `MaxDriftScore = 300`, `Bonus = 200`, `ParkingAngle1 = 80` and `ParkingAngle2 = 100`. The only reason they match is that someone copied them. The obvious fix would be a shared base class or interface for `GameManager` and `TutorialManager`. That means editing both manager scripts, though, and I want to keep this change inside the scene builder. The two classes share nothing except these field names. So I'll write one small helper that takes a `MonoBehaviour`, walks a single table of name/value pairs, and sets each field by reflection with `GetType().GetField(name).SetValue`. Each scene then makes one call, and the level scene can pass the result of `Add<GameManager>` straight in.

Reflection brings risks that the compiler used to catch. `GetField` with no binding flags only finds public fields, static or instance. If any rule is a property, is private, or is misspelled in the table, `GetField` returns null and the call throws a null reference at scene-build time. `SetValue` also wants the boxed value to match the field type or widen to it. I'm passing ints, so I still need to check that all six fields really are `int` or a wider numeric type on both classes. A `float` angle, for example, would take the int by widening instead of throwing. A comment on the helper should say the list holds the values both managers keep under the same names, so whoever adds a rule knows the constraint.

Nothing else in the file needs to change. `driftCollider`, the hint messages and `limit` stay set directly on the tutorial manager. A test should build both scenes and check that every one of the six fields equals its old value on each manager. It should also check that building does not throw, which proves each name resolves to a public field that accepts an int.